The hidden password field loses sync with the real password when several stars are removed in one edit. Selecting all stars and deleting them cuts just one character, so the password ends up wrong. The field should track any edit, and a test should prove it.

The star field code rebuilds the real password from changes in length. When the field grows, it appends only the field's last character. When the field shrinks, it drops one trailing character, no matter how many stars went. The other fields are being moved to rebuild the password from the stars themselves, so multi-character edits come out right. The account test in the "Изменить пароль" form clears the star field with three separate Backspace presses. Each press removes one star, which the old one-per-change logic handles anyway, so the test never reaches the failing case.

I'll replace the three Backspaces with holding LeftControl, pressing A, releasing, then one Backspace. All three stars then go in a single edit. After that, typing "new1" must give exactly "new1" rather than leftover characters plus "new1". I still need to check that the session driver supports the hold and unhold commands and that Ctrl+A selects all in that text field. The rest of the flow stays as is.